Three problems in the log viewer need fixing. First, if I cancel a find-in-file and start a new search straight away, the new search does not reliably reach its match, because the old, cancelled search is still winding down. Second, after I drag a selection upward from near the last line, pressing Ctrl+Home does not bring the view back to the first line. Third, in Options, a recent-files count I type into the combo box is saved as "keep none", even when it matches an entry in the list. Each should behave as if the user had done nothing unusual.

Cancelling a search calls CancelAsync on m_AsyncFindInFile, but the worker ends later on its own. Until then, the field still points at it and frmMain.currently_searching stays true. The existing test hides this by waiting for currently_searching to clear before moving on. A search requested in that gap is probably refused or blocked by the flag. Even if it starts, the old worker's m_AsyncFindInFile_RunWorkerCompleted then clears the flag and disposes the cancel box for the new search. I don't want to block the UI thread until the old worker ends. Instead, the cancel path drops its reference to the worker and clears the flag at once. The completed handler returns early when its sender is not the current m_AsyncFindInFile. The test should then drop the wait and call FindRequest again right after the cancel, expecting box.SelectedText to be "target".

For the selection problem, InitText clears the box after setting SelectionLength to 0, because Mono's Clear fails on a stale selection. With an upward selection, zeroing the length alone isn't enough; the start has to move as well. Calling Select(0, 0) moves both. To reproduce it, the test goes to the end with Ctrl+End. It presses the mouse on the line two from the end, sets Capture, moves up five lines, and releases. It checks that something is selected, then that Ctrl+Home shows "line 0000". I'm assuming Ctrl+Home goes through InitText there, which probably still needs a check.

The options save used SelectedIndex on cbRememberRecentOpenedFiles and cbRememberRecentTailedFiles. That index is -1 when the user types rather than picks. Because the lists hold 0 to 100 in order, FindStringExact on the box's Text gives the count whether the value was picked or typed. Text that isn't in the list still gives -1. The existing comment about -1 in the recent-files test should now say that, rather than blaming any typed count.

The options test sets the inner textbox_ctrl of the tailed-files combo to "3", so the text matches a list entry while nothing is selected. After OK and a settings Reload, it expects RecentTailCount to be 3. The picked index 1 for opened files is kept alongside it, so both the picked and the typed path are pinned down.